Across the AST node classes (OrasAcceptPromptClause, OrasDataTypeOption, OrasDefaultClause and others), the code carries casts that do nothing, such as `(string)null` at the end of a ternary and `(Int64)` on literals that are already long. These trip analyzer warnings and clutter the generated-style code. They should go away without changing behaviour or the persisted serializer keys.

In MemberValidation the chained ternary ends in `(string)null`. The earlier branches are string literals like "Prompt" and "Text", so the compiler already infers string for the whole expression and `var argName` still gets type string. The cast is noise, so a bare `null` does the same job. Likewise, `uniqueKey` wraps a literal with an L suffix in `unchecked((Int64)...)`. The literal is already a long and well within range, so the cast changes nothing.

I keep `unchecked(...)` rather than stripping it too. That keeps the edit narrow, and it is probably harmless on a constant that fits. What matters is that the key values stay identical, since the doc comments say saved trees depend on them. The same pattern recurs in every node file, so I apply it uniformly. A test should confirm that a null member still throws ArgumentNullException with the same parameter name, and that existing serialized trees still load.